The code that shows confirmation and error dialogs uses throwaway variable names for the message-box instances, such as TheboxA and TheboxE in one file and Form3 in another. These names say nothing about what the object is, and Form3 even suggests a numbered form, not a message box. This makes the dialog code harder to read and search, and it hides the fact that every one of these spots follows the same pattern. The aim is one clear, consistent name for these local message-box variables, with no change to what users see or when dialogs appear.

Right now each place that tells the user something builds an ObneriaMessageBox, passes it the message text, three more strings that are empty in all but one call, and strOKString, and then calls ShowDialog on it. The local variable that holds the box has an arbitrary name. In this file it is TheboxA in the backup success, backup-cancelled and backup-error branches and after the compliance erase. It is TheboxE after a patient is removed and after a serial number is removed. In the other file it is Form3. The letters A and E carry no meaning I can find, and Form3 reads like a leftover default form name. A reader has to look twice to see that these are all the same kind of simple OK dialog.

I plan to rename each of these locals to messageBox. I am choosing a rename over adding a helper that builds and shows the box in one call, even though the repeated construct-then-ShowDialog pattern invites one. A helper would change the call structure in many places across files, and it would need a decision about the several string arguments. One caller in the other file passes providerInformationText as the second argument, so the calls are not all identical. A pure rename keeps every constructor argument and every ShowDialog call exactly as it is, so there is no risk to behaviour.

Every one of these variables lives inside its own if, else or catch block, or in its own method. The backup code declares a variable in both the if and else branches and again in the catch. In C# that is legal because the scopes are separate, and using the same new name in each keeps it legal. I still need to check that no enclosing scope already declares a messageBox local, because that would cause a shadowing compile error. I also need to check that the project does not use messageBox as a field name that a local would silently hide. The other file has the same pattern under Form3, so I am renaming it there in the same way to keep things consistent.

There is no change in behaviour to test. The check is that the build still succeeds. A quick manual pass should confirm that the backup, compliance-erase, patient-removal, serial-number-removal and email-error dialogs still show the same text with the same OK button.